The Agenda_Bonos report in Listados_Agenda_Bonos never records itself in the Listados log table. When "migrar" is on, it also never queues an entry in Listados_A3. This happens in both routines that build the report. The report data itself is written, but the log and queue inserts fail every time. Because of that, the history of generated listings is missing these runs, and the A3 migration never receives them. Both kinds of run should log properly, with the same fields and values they already try to store.

Each of the two routines in Listados_Agenda_Bonos ends the same way. It calls da.Update(dt) to save the report rows. It then calls conexionInformes.GrabacionBD with a concatenated INSERT into Listados: Date(), the name 'Agenda_Bonos', the escaped tienda and espacio values, tipoFiltro, and the two filter dates formatted with Varios.FormatoFecha. When migrar is set, it also inserts a queue row into Listados_A3 with the escaped tiendaSel.

The cause is in how each of the four INSERT strings ends. The closing quote for the last value is there, but the parenthesis that should close the VALUES list is missing. So every one of these statements is invalid SQL and the database rejects it.

The fix is to close the parenthesis in all four strings. I will not touch the values, ordering, escaping or date formats. The code and comments above show the first routine logs desde and hasta, the second logs a computed 365-day window, and the queue entry carries tiendaSel. I want that behaviour kept exactly as it is. I could move these inserts into a shared helper or switch to parameterised commands, since the code repeats itself. But the bug is purely in how the strings end, so a small edit keeps the risk low and the logged content unchanged. How GrabacionBD reports failures probably explains why this went unnoticed. It may swallow the error or return a count that callers ignore. Registro and Registro2 are assigned but I don't see them used. Someone should check that separately.

For edge cases: the Replace calls already double single quotes in tienda, espacio and tiendaSel, so names with apostrophes stay valid once the parenthesis is closed. tipoFiltro is not escaped. If it can ever hold user text, that needs a look of its own. Other report classes probably build similar INSERT strings, and they are worth scanning for the same missing parenthesis. The Estadisticas listing in this batch is a separate fix: it stops keeping the previous key as a Date and adds the last accumulated row after its loop. It doesn't affect this class.

A test should run each routine, once with migrar on and once with it off. Afterwards it should check that Listados gains one row per run with Nombre 'Agenda_Bonos' and the expected Contador_Tiendas, Empresa and Tipo_Filtro. For the first routine, Filtro_Fecha_Desde and Filtro_Fecha_Hasta should equal the formatted desde and hasta. For the second, they should equal the formatted window ending today. With migrar on, Listados_A3 should gain exactly one row with Estado '0' and Contador_Tiendas equal to tiendaSel. With migrar off, Listados_A3 should gain none. A store name containing an apostrophe is a useful extra case.